Job scripts fail when AutoMap runs on Linux or macOS under mono. The script runner writes a cmd-style batch file and tries to execute it directly. On Unix that does not work, and "@echo off" is not a valid shell command. Scripts should run on Unix through the system shell, the same as they run through cmd on Windows. The temporary script file should still be cleaned up afterwards.

Right now the runner builds the script text into a file at batchFilePath and always writes "@echo off" as the first line. It then sets ProcessStartInfo.FileName to that file. Later, after ReadStreams, it deletes process.StartInfo.FileName if the file exists. On Unix the temp file has no execute bit and no shebang, so launching it directly probably fails. Even run by a shell, "@echo off" would be an error line in the logged output. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix, FileName becomes /bin/sh and the script path is passed quoted as the argument. I'm choosing this over chmod-ing the file and adding a shebang because it needs no permission changes and keeps the written file the same apart from the cmd-only line. That line is skipped on Unix. The working-directory logic (job.Path, else scriptloc) stays untouched.

The catch is cleanup. FileName now points at /bin/sh, so the delete must take the path from Arguments on Unix, with the quotes trimmed. Otherwise it would check /bin/sh, find it exists, and try to delete it. A path containing a double quote would still break the quoting. I accept that here. Tests should check three things on Unix: the script runs, its output is captured without a stray echo error, and the temp file is gone afterwards. On Windows, behaviour should stay unchanged.